The Atmos storage connector still carries leftovers from the Google Cloud Storage plugin. A descriptor whose access key is a placeholder gets filled from the GCS settings instead of the shared Atmos account settings. New descriptors are tagged with the Google plugin's service id. Directory listings always claim to be complete, so large folders lose every entry past the first page. The shared Atmos account also needs object paths to be adjusted consistently for every operation: list, create, delete, rename, download link and metadata. Atmos-backed storage should behave correctly and on its own, with no GCS settings involved.

Today, when a descriptor is parsed from XML and its AccessKeyId is the "*gcs" placeholder, the code pulls GCSAccessKey, GCSSecret and GCSBucket from the settings store. Those are Google values. This connector talks to Atmos through EsuApi, so they are the wrong credentials. The shared-account shortcut should resolve to Atmos settings instead. I will switch the placeholder to "*atmos2" and fill AccessKeyId, SecretKey, Bucket and AccessPoint from the Atmos2Subtenant, Atmos2Secret, Atmos2UserID and Atmos2AccessPoint settings. Atmos needs a subtenant, a user id and an endpoint, so mapping the user id into Bucket and setting AccessPoint is what GetAtmosApi will probably need. I still need to confirm that GetAtmosApi actually reads AccessPoint. The service guid default has the same kind of leftover: when ServiceGuid is empty it falls back to user.Common.GooglePlugin. It should fall back to Atmos1ServiceGuid.

Listing is the real functional bug. The ListOptions object is created inside the try block, and afterwards the result is hard-coded with IsTruncated = false and Marker = "". Any continuation token Atmos returns is thrown away, so callers can never page. I will create the ListOptions before the try so it is still in scope after the listing call. I will then set IsTruncated from whether lo.Token is non-empty and pass the token back as the Marker, falling back to an empty string when it is null. I also need to check that the incoming marker is fed into lo.Token on the next request. If that is not already wired, paging will loop on the first page.

Objects in the shared Atmos2 namespace probably need their paths adjusted, most likely with a per-user or per-descriptor prefix, so that tenants do not collide. I will put that in one helper, DecoratePath, and apply it wherever an ObjectPath is built. That covers the listing, the create-folder path, delete, the rename/move path, download URL generation, and the system-metadata lookup.

The obvious alternative is to fold the adjustment into GetRealPath. I am not doing that because some callers add "/" or "/" + name after GetRealPath, and the string it returns probably feeds more than ObjectPath construction. Keeping decoration at the point of ObjectPath creation is more explicit. In the create-folder code, decoration applies to the full string after the trailing slash is added. In rename, the path is decorated before POSTString and the last-separator split are computed.

The rename case also decorates the new name separately, so the edge cases sit there. If DecoratePath adds a leading prefix, decorating a bare name is wrong, so I need to check what the rest of that method does with name. Double decoration is another risk if any caller already passes a decorated path. The listing code probably maps returned object paths back to user-visible paths by stripping the real root. If decoration changes that root, those paths must be un-decorated, or every FileNode will expose internal prefixes. The download URL comes from the request URI, so it will contain the decorated path, which is probably fine.

Tests should cover four things. First, a "*atmos2" descriptor resolves all four settings, and a non-placeholder descriptor is left alone. Second, a listing with a page-size limit that returns a token yields IsTruncated true and that token as the Marker. Third, a final page yields false and an empty marker. Fourth, create, delete, rename, metadata and download all address the same decorated object for the same logical path, so an object created through one is found by the others.